Namespace imports are scattered as per-file Imports lines across the app, its crypto helper and the tests. I want that cleaned up. The Properties Settings class should compile and behave exactly as before without relying on any file-level import, whatever namespaces the project brings in.

Settings imports System.Configuration only so it can name ApplicationSettingsBase as its base class and put the ApplicationScopedSetting and DefaultSettingValue attributes on SettingsPasswordPass. The sibling files are losing their per-file Imports too, so the namespaces are probably meant to come in at project level. I still need to confirm the project-level import list covers what the crypto and test files use. I could drop the import here and lean on that list, but the Properties classes read best when every framework type is written out from Global. That way a type or namespace with a clashing name under EmailAddressFinder or Properties cannot capture the reference. Resources shows why this matters: its ResourceManager property shares its name with the type.

Synchronized is an inherited shared member, so it needs no qualification. The attributes keep their short forms without the Attribute suffix, which VB allows under a Global path as well. Nothing in behaviour should change. A test should check that the project builds and that SettingsPasswordPass still returns "EmailAddressFinder.ProxyPassword.Pass".